Domain services set notification status codes with raw integers such as 400 and 401. This scatters magic numbers through the validation code, which makes intent harder to read and lets inconsistent values creep in. Status codes should come from the shared enumeration of status codes instead.

In the base service, when a parent key is supplied and `_repositoryPai.Registros.GetNoTracking` finds no parent record, `notifications.DefinitionStatusCode(400)` is called with a bare integer. Other services do the same, such as the material service when validating the item type and the token validation with 401. The helpers library already offers `CustomStatusCode` in `Api.Empresarial.SharedLibraryClasses.Helpers`. I plan to cast `CustomStatusCode.BadRequest` or `CustomStatusCode.Unauthorized` to `int` at each call site. This keeps `DefinitionStatusCode` taking an `int` and leaves the notification API untouched.

Behaviour has to stay the same, so I need to confirm that `BadRequest` and `Unauthorized` in that enum hold 400 and 401. If they don't, the cast would quietly change responses. I also need the extra using directive in each file. A test for the missing-parent path should assert that the status code is still 400 and that the message naming the missing code is unchanged.